When a new database row is added in the grid, its connection method defaults to a bare 0. The reader cannot tell from that number that it means Bequeath. The default should read as the named Bequeath method, so it stays clear and matches the other places that set up a new database record.

The grid's new-row handler seeds the defaults: listener port 1521, agent port 40000, thin client 0, empty operating system and separator, the current time for last modified, and 0 for CONNECTION_METHOD. That 0 only means Bequeath if you already know how XMLScript numbers its methods. The same value appears in the record editor's new-record path as XMLScript.BEQUEATH, next to a comment about the "Bequeath" entry in connectionComboBox. Other spots are being moved off magic numbers too: parser token types, and the transfer actions and methods in FileTransferCommand. I'll use XMLScript.BEQUEATH here as well, so both defaults refer to one named value.

The behaviour should stay the same, assuming BEQUEATH is 0. I need to confirm that before relying on it. THIN_CLIENT keeps its plain 0, because it is a flag and not a method code. A test should add a row and check that CONNECTION_METHOD equals XMLScript.BEQUEATH and that the combo box shows Bequeath.